The pretty-printing library's API has been revised, and the row graph definition serializer no longer matches it. The old entry points are gone. These are the `Format` string extension, the `prettyPrint`/`suppressIndentation`/`printDispatchTable` arguments to `WriteObject`, the `breakOnEveryItem`/`delimiter` arguments to `LinearSequence`, `IndentationKind.IndentByOffset`, and the argument-less `WriteNewline`. As a result this code does not build. It needs to compile against the current API. The serialized text it produces should keep the same layout, because files written in this format are read back.

Today the serializer writes a RowGraphDefinition as text. It opens a logical block and calls `WriteObject` on the table node with `prettyPrint`, `suppressIndentation` and a `printDispatchTable` of `PrintTable`. It emits transitions through `LinearSequence` with `breakOnEveryItem: false` and a space `delimiter`. It indents transition children with `IndentationKind.IndentByOffset`, and it breaks lines with a bare `WriteNewline()`. The constructor's validation message is built with the `"...".Format(...)` string extension. All of these belong to the older pretty-printer surface, and callers elsewhere, such as the SQL Server script compiler, are moving to the new names at the same time.

For each call I have to choose the new member that keeps the output unchanged, not just one that compiles. `WriteObject` now takes `pretty` and `dispatchTable`. There appears to be no separate suppress-indentation switch, so I drop it, but I still need to confirm the root node does not gain leading indentation. `LinearSequence` now takes `withParentheses` and `separator`. The old call passed `breakOnEveryItem: false`, which does not obviously map to parentheses. Other callers pass `withParentheses: true` when they want "(a, b)", so I pass `false` here, because the transition list is written bare and space-separated. The comment next to the indent says the intent is to line wrapped comments and the child table node up under the start of the foreign-key reference. `IndentationKind.Current`, meaning the current column, matches that better than the other choices, such as `Block` as used elsewhere. For newlines, the other converted callers use `NewlineKind.Linear` wherever they had a plain `WriteNewline()`, and I do the same so breaks happen together with the enclosing block. `Fill` would change where lines wrap.

For the exception message, I would rather not add a new extension back. I call `StringFormatter.Format` with the same template and arguments, so the message text, the list of bad transitions with their arrow prefixes, and the `transitions` parameter name stay identical.

The edge cases are a transition with a comment, where the comment follows the reference and a linear break comes before the child definition, and an empty transition list. A test should round-trip a definition that has sub-graph applications, transitions in both directions, ignored constraints and comments. It should check that the text matches what the old version produced, or at least that it reads back to an equal definition. A second test should check that a transition which cannot be followed still throws `ArgumentOutOfRangeException` with the listed constraint names.